The approval domain services under the Todo approval namespace have mixed indentation. The namespace, class declaration and braces use spaces, but every member body inside the class, including the general ledger journal approve/reject methods and the journal query methods, is indented with tabs. There is also a stray blank line before the class's closing brace. Editors and diff tools show this inconsistently, which makes reviews noisy. The wanted result is one consistent space-based indentation across these service classes, with no change at all to their behaviour or public surface.

Right now GeneralLedgerApprovalDomainService indents its class declaration with spaces, but the four members use tab characters: FinJournalApprove, FinJournalReject, GetFinJournalEntryView and GetFinJournalForApporval. After the last method there is an empty line before the closing brace of the class. The sibling services in the same namespace, TaskDoneApprovalDomainService, SalesInvoiceDomainService and AbsenceDomainService, have the same pattern. The cause is simply that the member bodies were written with tabs while the surrounding scaffolding uses spaces. Depending on the viewer's tab width, the methods seem to sit at a different depth than the class.

I will re-indent each member with spaces, matching the four-space steps the class declaration already uses, and drop the blank line before the class's closing brace. Nothing else moves. The loops that call DataContext.FinJournalApprove and FinJournalReject per item, the early ThrowExceptionFromErrorID on a non-zero return, the returned retVal, and the Where filter on CompId and JournNo all stay token-for-token identical. The query method name GetFinJournalForApporval has an odd spelling, and it is tempting to correct it while I'm here. I am leaving it alone, because the client side probably refers to this service method by that exact name, so a rename would be a behavioural change and does not belong in a formatting pass. The same goes for the lowercase getEmpListBasic methods in the task-done service.

The same treatment applies to the other approval services so the namespace ends up uniform. Other files in the project may need the same conversion. Because this is whitespace only, there is no new behaviour to pin down with a test. The check is that a whitespace-ignoring comparison comes out empty, that the project still builds, and that any existing approval tests still pass unchanged.